The PubSub connection element class in the configuration namespace no longer builds against the 5.84 code base. Its internal constructor taking SDK connection data relies on a base-class constructor that no longer exists. That construction now belongs to a utilities factory. The project needs to compile again.

Right now the class has an internal constructor that takes the SDK's pubsub connection data and fills the element from it. At the end it sets _transportProfileUriString to the TransportProfileUri, falling back to an empty string when that is null. This constructor calls a base constructor that the current base type no longer has, so the file fails to compile. Building an element from SDK data is now handled by UAPubSubConnectionElementUtilities.CreateFrom in the Sdk PubSub utilities. The only thing this constructor needs from BriviNex.EasyOpc.UA.Core.Utilities is ToNetworkAddressNotNull.

I'll exclude the whole constructor with #if false and put a comment on it saying where the logic lives now. I'll do the same to the Core.Utilities using, so no unused import is left behind. I'm keeping the code around instead of deleting it, because it still documents the old mapping, including the null-to-empty rule for the transport profile URI. Before I do this, I still need to confirm that nothing else calls this constructor. A build is the real check here, along with a test that CreateFrom maps TransportProfileUri the same way, with null becoming an empty string.